External tools configured in the settings dialog are saved but never show up or run. Tools marked for the toolbar, the Tools menu, or the comment right-click menu should appear there. Tools flagged to start with the broadcast or on each comment should launch automatically. Right now the whole external-tools feature does nothing.

Today the form constructor fills the Tools menu with 設定 and フォロー管理, and it does not read ext_tools.items. When the server connects, the code raises ConnectedServer but runs no tools. When a chat arrives it raises ReceiveChat but runs no tools. The settings dialog edits and saves ext_tools, so the data is there but never used. I will keep the tool wiring in a separate partial of Form1. That partial needs a rebuild method, which I call once in the constructor right after フォロー管理 is added and again after the settings OK. It also needs a trigger hook, which I call after ConnectedServer with OnStart and after ReceiveChat with OnComment.

The rebuild has to take out the items it added before, or they pile up after each settings save. So it tracks its own items instead of clearing whole collections. Icons should reuse the dialog's IconSet, which becomes internal static. Only enabled tools count. A test should open settings, add a chat-menu tool, click it in chatMenu, and check that the process ran.